The path type AAfl (also reached as AAfl.ShapePath) exposes its path-building operations under opaque names. Examples are RAvh, qAvM, wAvd, sAvI, MAfp, aAvt, UAf6, KAfP, OAfa and JAf7. Anyone drawing borders, rectangles or polygons has to look up what each call does before reading or writing drawing code. These operations should have descriptive names that say what they do, with no change in behaviour. Every place that builds paths, including this shape's border and stroke code, should use those names.

In this file the shape builds its stroke and border paths through AAfl's static RAvh, which takes a curve list, a width and the box model. CreateBoundsPath adds a rectangle with qAvM. The point-based builder appends segments with wAvd and closes the figure with sAvI when close is set. None of these names says what the call does. A reader only learns it from context, and some comments elsewhere still refer to sAvI.

I'm giving these operations self-describing names in place. RAvh becomes FromCurves, qAvM becomes AddRectangle, wAvd becomes AddSegments and sAvI becomes Close. Other files need the same treatment: MAfp becomes AddLine, aAvt becomes CopySegments, UAf6 becomes CreatePolygon, KAfP becomes CreateContainerPaths, OAfa becomes CreateRoundedRectangle and JAf7 becomes CreateRoundedCornersRectangle. I could add descriptive aliases and keep the old names, but that leaves two names for every call. A straight rename keeps call sites consistent. Arguments stay exactly as they are, including the false flag passed to AddSegments and the box model passed to FromCurves. Calls I'm not renaming here, such as XAvW, yV7Q and CFgS, stay as they are.

Every caller across the project has to switch, and the compiler will flag any I miss. Some comments still mention sAvI and probably need updating too. Tests should confirm the output does not change. The Outside box model should still prepend the grown bounds path before the border paths. Closing a figure built from points should still happen only when close is true.